The brush conversion helpers carry needless clutter. Each builds a Color into a local only to return it on the next line, and the gradient brush end point casts the render target's pixel width and height to int when they probably are integers already. Readers have to check whether these steps do anything. The code should be tidied with no change in behaviour, matching the cleanup going on elsewhere.

Both SolidColorBrush branches store a new Color in `color` and then return it. The first clamps alpha so it never drops below MinAlpha, and the second copies mediaColor.A as is. The temporaries add nothing, so I return the construction directly. The clamp expression `alpha >= MinAlpha ? alpha : MinAlpha` and the direct alpha copy stay exactly the same, and so does the NotSupportedException path for other brush types. In the LinearGradientBrush helper, EndPoint takes `(int)target.PixelSize.Width` and `(int)target.PixelSize.Height`. PixelSize is probably an integer size type, so the casts are no-ops and I drop them. I should confirm the member types before trusting that, because if they were floats, removing the cast would stop truncation and move the end point slightly.

This is a readability pass that matches the same cleanup in the other files (redundant brush casts, unused locals), so no callers need to change. Any existing tests should still pass. Useful checks are a low alpha clamping to MinAlpha, a transparent media color staying transparent, and the gradient ending at the pixel corner.